The rendering surface classes keep a surface's pixel width and height in base-class fields named nextColor and optionsList. Those names say nothing about what the fields hold. The code even carries a comment explaining that the width lives in nextColor and the height in optionsList. Every constructor, bounds calculation, crop copy, pixel accessor and output routine depends on them, so anyone reading or changing row offsets has to keep that mapping in mind. I want the width and height fields to have names that say what they are, across every surface type. Behaviour must not change.

Right now the ARGB byte surface constructor stores width into nextColor and height into optionsList. It sizes the bitmap as width times height times four and builds Bounds from x plus nextColor and y plus optionsList. The crop copy and CleanDrive both use nextColor as the row stride: the first to find the source offset, the second to size its one-row buffer and step through columns. CleanDrive also loops to optionsList for the rows. The BGRA byte surface, the ARGB int surface and the N-channel surface follow the same pattern in their constructors, crop copies, GetPixel, SetPixel and GetSpan. The fields are misnamed, and the comment about where width and height are kept exists only to make up for that.

I'm renaming the fields to surfaceWidth and surfaceHeight. They are declared in the shared base class, so the rename has to land there and in every subclass together, or the build breaks. That means the ARGB byte, BGRA byte, ARGB int and N-channel surfaces, plus any other surface type that touches them. I also need to check whether anything outside these classes reads the fields. I'm not adding width and height properties alongside the old names, because two names for one value is exactly the confusion I'm removing. The comment in this constructor gets rewritten to match the new names and stays as a record of the invariant that row offsets come from them.

Nothing about the arithmetic changes. The stride stays width, the bitmap size is unchanged, and zero-sized surfaces still give an empty array. A test should pin the visible results: Bounds for a given x, y, width and height, a pixel read back after SetPixel at a non-zero row, and a crop from an offset origin. That confirms the stride still comes from the width.